The numeric constraint kinds are now named Interval and Set, replacing Range and OneOf. Likewise, the page media size values now follow the System.Printing names, such as ISOA4, NorthAmericaLetter and Unknown. The Studio view models still refer to the old constraint names and no longer build. They need to follow the new names while keeping their defaulting and validation behaviour unchanged.

In this view model, the code that reacts to a constraint-type change and the default-value validation both switch on numericType.ConstraintType. Range clamps the default against MinValue and MaxValue via Convert.ToInt64. OneOf takes SetValues[0].Key, which throws on an empty set. In validation, a default not found among the set keys is reset, and None shares the Range branch, resetting out-of-range values to MinValue. The only problem is that Constraint.Range and Constraint.OneOf are probably gone from the enum, so these case labels no longer compile.

I only rename the case labels: Range becomes Interval and OneOf becomes Set. The branch bodies stay as they are. Keeping the old names as aliases would leave two spellings in use, so I don't. The stale OneOf wording in the comment, the empty-set throw and the long cast stay too. The other view model's Set checks and the print code's media-size names follow the same renames. Tests should pin the unchanged behaviour: Interval clamping, Set defaulting to the first key, and None resetting to MinValue.